Disposing the station plus COM client can leave COM objects unreleased. If ending the "ComSet" session throws, or one object's reference count stays above zero, the remaining releases are skipped. Disposal should always attempt every release and only log problems, which matches what the existing comment promises.

At present, dispose does everything inside one try block. It calls m_EiManagement.disconnect("ComSet", m_SessionKey), then Marshal.ReleaseComObject on m_Comset, then on m_EiManagement. A failing disconnect jumps to the catch, so neither release runs. A nonzero count from the m_Comset release throws an Exception, which skips the m_EiManagement release. The comment already says the session ends first, that a leftover reference count only logs, and that the fields are cleared regardless, so the code doesn't do what it claims.

I'm putting the disconnect in its own try/catch, which logs to Console.Error with the same "Error at disposing station plus COM client" message, so the release block always runs. Inside the release block I'm replacing the two throws with Console.Error.WriteLine calls. A leftover count on m_Comset then still lets m_EiManagement be released. The outer catch stays in place for real exceptions from ReleaseComObject itself. One thing I still need to check is where the fields are cleared, because the comment says that happens regardless. A test should make disconnect throw and confirm that both releases are still attempted.